When a platform under a resting item disappears, every item should drop again and land on whatever lies below. Today this works for items with a box collider, but an item with a circle collider, such as the Mystic Mask, does not re-enter that falling state correctly. Both kinds should fall and settle the same way.

When the platform an item is resting on goes away, the item is put back into a falling state. The code resets m_PlatformPrevFramePos, sets m_ItemState to eISBirthInactive, plays the particle system, turns off isTrigger on the collider and makes rigidbody2D non-kinematic. The collider step calls GetComponent<BoxCollider2D>() and uses the result directly. For a prefab like the Mystic Mask, which probably uses a CircleCollider2D, that lookup returns null. Dereferencing it throws before isKinematic is cleared, so the item never falls.

I will look up both BoxCollider2D and CircleCollider2D, null-check each one, and clear isTrigger on whichever is present. A single call to GetComponent<Collider2D>() would be more general. But it returns only one collider, and this keeps the two known shapes explicit. Other places that assume a box collider still need a look. The test should put a mask on the platform beside the zapper. After the platform is destroyed, it should check that neither item is pickable, then wait until both are pickable and check that both come to rest between 0.25 and 0.5 in height.